The client opens its registry key under the base path's "Client" subkey whenever it reads, saves or clears the login token, but never releases it. Each login, logout and startup leaves a key handle open until the process ends. The key should be released once the token work is done.

In the constructor, in the method that clears the token (which calls DeleteValue("Token")), and in the method that stores a new jwt_token, the code calls Registry.CurrentUser.CreateSubKey(reg_base_key + @"\Client"). It reads, writes or deletes the value and then lets the local main_conf go out of scope. A RegistryKey holds a native handle that, unless Close() is called, is only freed when the object is finalized, so these handles build up over a long-running session.

The smallest fix is to call main_conf.Close() right after the last use in each of the three places. Wrapping each use in a using block would also work, and would be more robust if SetValue or GetValue throws. I am matching the explicit Close() style I am using for the version-check key elsewhere. I also need to check that no field keeps main_conf after the method returns. That is hard to unit-test, so a manual check is enough: log in, log out and restart, and confirm the token value is still written and removed as expected.